The test bench and harness build the engine and wait for sweeps with their own copies of the host's code, including a hand-built engine when a platform is given. They can drift from what the host example does. Tests should construct and sweep the engine exactly as the host does.

Today the Bench constructor branches. With no platform it calls Program.NewEngine(Physics). With a platform it constructs Agilent.SA.GPSA.GpsaEngine directly, passing an ArrayManagerObserver and a literal 7. Again() attaches its own ManualResetEvent to Completed, calls Execute and waits 60 seconds. That copies Program.Sweep, except that it skips configure and Setup. Harness also has its own tone loop and engine construction, plus a static constructor that calls Program.RegisterServices. That makes three paths that should be one.

I want Bench to call Program.NewEngine(Physics, platform) and let the host decide how a null platform is handled. That overload's behaviour, and whether it registers services, still needs a look. Harness.NewEngine can then simply return new Bench(tones).Engine. Rather than keeping the hand-rolled wait, I'll let Sweep accept a null configure to mean the next sweep of the same measurement: no SweepParms change and no Setup, only Execute and the wait. Tests should pin down that Again() completes a second sweep without a new Setup, and that a timeout still fails the assertion.